The code that declares CalvaVo imports namespaces it does not use, including eBook.Model.objectV2, which differs from eBook.Model.ObjectV2 only by letter case. The namespace cleanup across the project should leave these imports removed. The file must still compile and behave exactly as before.

CalvaVo's header imports eBook.Service, eBook.Model.objectV2, eBook.Model.PlaybackObject and eBook.Model.ObjectV2.ObjectV2Design alongside eBook.Model and eBook.Model.ObjectV2. The lowercase objectV2 next to ObjectV2 is confusing. As far as I can tell, the class body only needs the remaining imports. I'll confirm by building, not by assuming. I am dropping these four directives instead of keeping empty placeholder namespaces around just so old imports resolve. Placeholders would keep the case-duplicate confusion alive.

The risk is name resolution. Taking away a using can leave a type unresolved. It can also change which type a short name binds to when two imported namespaces share it. That is why another file in this cleanup gets an explicit alias, ICloneable = eBook.Model.ICloneable, to settle a clash. The same kind of clash could show up in CalvaVo, so any compile error here needs that check. The other files' using changes and the WatermarkOpacity rename do not have to go in together with this one. The check that matters is a clean compile with no change in behaviour, since no logic is touched.